The trouble codes screen only works through the GM enhanced-diagnostic flow. It needs a connection check, tester presents, a module picker, and GM-specific services. It also carries printing, sharing and menu paths that no longer fit. The screen should work with the generic scan tool instead. It should read stored, pending and permanent codes from every ECU, with descriptions, grouped by status. It should clear codes only after the user confirms, and tell the user when an ECU refuses the clear. Tapping a code should open its details. Full-screen view and help should keep working.

Right now `TroubleCodesViewModel` is built around `IEnhancedDiagnosticService` and its GM helpers. `ClearCodes` first calls `OnIsConnectingToScanner` and closes the screen if that fails. It then sends tester presents and shows a multiple-selection dialog of responding modules through `chooseClearCodeOptions`. Only after that does it call `ClearAllTroubleCodes`. Showing the codes goes through `allModulesView.AddRange(codes.AsTroubleRows)`. Around that sit `ShowMenu`, a printing path that pushes a `TroubleCodesWindow` and casts its bound view model, `Share` with a mail template, and the `DisplayWarningIfEngineRunning` setter that rewrites `ChallengesDTC` display params. `CanClearCodes` reads a preference. None of this maps onto the generic `ScanTool`, which is what the screen should now talk to.

I'll give the view model a constructor that takes the `ScanTool` plus the dialog, error, main-thread, navigation and analytics services. The first four are passed to the base class. Reading moves into `RefreshCore`. It sets a progress message, then runs `scanTool.TroubleCodes.ReadTroubleCodes` with `IncludeGenericOBD2` on a background task so the UI stays responsive. It stores the group in `LastTroubleCodesRead` and displays it. `displayCodes` will group `codes.Codes` by `Status` into `NameDetailsImageGroup`s and assign them to `Items`. An empty result falls back to a single group holding a "--" row with the no-codes text. I'm not keeping a module picker in the generic path. `ClearTroubleCodes` covers every ECU, and its return value tells me which ones refused.

The clear flow becomes: ask a yes/no confirmation, time with a `Stopwatch`, and run `ClearTroubleCodes` off the UI thread. An empty refusal list counts as success. On success I reset `LastTroubleCodesRead` to an empty group so the placeholder shows, then confirm with an OK alert. If any ECU refused, I show the engine-running warning instead, since a running engine is the typical cause. Analytics still log either way, with `Success` carrying the outcome. `CanClearCodes` now follows `CanRefresh`. `OnIsBusyChanged` already re-queries it, so I only update its doc comment. `DisplayWarningIfEngineRunning` becomes a plain auto-property, because the handler-param rewrite only made sense for the enhanced service.

Selecting a row goes through `OnItemSelectedAsync`. It ignores rows that aren't a `TroubleCodeRow` with a code, and it respects `isOpeningDetailsPage` so repeated taps don't push twice. It then opens the details page with a `TroubleCodeModel` built from code, description, status and ECU. For that to work, `TroubleCodeRow.Code` needs a getter, so that file changes too. `OpenFullScreen` is gated on `AreTroubleCodesAvailable`, which `displayCodes` sets only after `LastTroubleCodesRead` has been assigned. That ordering is why the null-forgiving use of `lastTroubleCodesRead` in the viewer call is acceptable. The `AreTroubleCodesAvailable` setter no longer notifies `OpenFullScreenForPrintingCommand`. Help goes through `navigationService.Help` with the trouble-code help file. `UpdateStatus` writes `ProgressText` instead of `Status`.

Removing `ShowMenu`, `Share`, the printing commands and the nested `ModuleMultipleOptionItem` means the XAML bindings to those commands need a look. The same goes for any navigation or DI registration that still builds this view model with the old dependencies or the `TroubleCodeGroup` constructor the printing path used. The `Strings` resources I rely on, `Help` and `TroubleCode` on the navigation service, and `CanRefresh`/`Items`/`ProgressText` on the base all need to exist as I expect. Two strings stay literal for now: "Trouble codes cleared" and the "--" row.

Tests should pin down the following. After a refresh, codes with mixed statuses produce one group per status, each containing the right rows. An empty read produces exactly one placeholder group. Declining the confirmation never calls `ClearTroubleCodes`. A non-empty refusal list shows the warning and logs `Success` false. A clean clear shows the placeholder and logs `Success` true. Selecting a code row opens details once, even on a second tap, and non-code rows do nothing.